The game-over and level-complete screen plays its "Failed" and "Success" sounds by passing raw text names to the sound manager. A typo there fails silently and is hard to track. These calls should use the project's typed sound identifiers so the compiler checks them.

In OverView, three places ask SoundManager.Instance.PlayAudio to play a sound by string literal. One is in the crashed/over path. The other two are in the results branch, which plays "Success" when the title becomes COMPLETE and "Failed" otherwise. Since no other code file changes alongside this, SoundManager probably already has a PlayAudio overload that takes a MusicName value. MusicName probably already has Failed and Success members. I still need to confirm both. Otherwise this file won't compile.

The fix is to replace each literal with MusicName.Failed or MusicName.Success and leave all surrounding logic alone. The image toggles, the CluAni calls, the btnNext interactability and the isTimeOver branch all stay as they are. I want to check that the enum overload resolves to the same clip the strings did, for example that it uses the enum's name and not some other mapping. A quick check is to trigger a crash, a timeout and a completion, and confirm that each still plays the right sound.